The air waybill stock list presenter builds its New, Delete, Retry and Stop commands through the command factory's non-generic call, while the other transportation list presenters (vehicle registration, driver editor) use the generic, object-typed form. This one presenter should be brought in line with the rest so it builds cleanly against the current command factory and matches the shared pattern.

Today CreateCommands in the air waybill stock presenter calls commandFactory.CreateDelegateCommand without a type argument for NewItemCommand, DeleteItemCommand, RetryCommand and StopCommand. The handlers take an object parameter (StopCommandHandler(object obj) is an example). The sibling presenters all call CreateDelegateCommand<object> with the same handler shape. The command action names and several other shared types are being reworked across the client in this same effort. My guess is that the non-generic overload is gone or no longer resolves to the intended one, so this file needs the explicit type argument.

The fix is the smallest one. I supply <object> as the type argument at each of the four call sites. The privilege keys for New and Delete stay as they are, and so do the handler signatures. I won't rewrite the handlers to a stronger type, since nothing in this file needs that, and the siblings also keep object. The property types of the four commands should probably still be checked against what the generic factory returns. The test that matters is that the project compiles and that each command still invokes its handler and respects its privilege key.